In the university dialog, every place that works on one of the three lock-card slots holds it in a local variable called `temp`. This happens in the reset loop, the level/duplicate check, the queued-free-slot placement, the indexed placement, and the slot creation loop. The name says nothing about what the object is, and these methods are hard to read next to the queue and index logic around them. I'd like these locals renamed so that each one reads as the slot it is. This is a readability cleanup only, and the dialog's behaviour must stay exactly the same.

The dialog keeps three `CLockPersonItem` entries in `m_LockPersonList`. Several methods pull one entry out into a local named `temp` and then act on it. The reset loop turns `LockItem` on, turns `PersonItem` off, and zeroes the attributes. The check method walks the list. It clears any slot whose `GetLevel()` differs from the incoming `data.nLevel` and is not 0, then calls `LockCardPlace(k)`. It returns true if the slot's `GetId()` matches `data.nId`. The placement from the free-index queue takes `m_orderList[0]`, fills that slot, and removes the index from the queue. The indexed placement caps `nLockCardindex` at 2 before filling, then calls `ShowCardLockChange()`. The creation loop calls `CLockPersonItem.CreateItem` three times and adds each non-null result.

Nothing here is broken. The trouble is the name `temp`, which hides what the code is doing. These methods mix list positions (`k`, `order`, `nLockCardindex`) with the objects at those positions, and the existing comments already call them "slots". `temp` suggests something scratch or throwaway. Yet in every case the local is the live UI slot whose active states and attributes are being changed. Naming it `slot` lines the code up with the comments and the three-slot model.

I'm only renaming the locals. I'm not pulling the repeated "show lock / show person / update attributes" sequence into a helper, even though the code invites it. Doing that would change the shape of methods whose ordering is subtle. In the check method, for example, the reset and `LockCardPlace(k)` happen before the id comparison on the same slot, and a refactor could easily move that. A pure rename keeps each method's control flow token-for-token the same. That makes the cleanup trivially reviewable.

There are a few things to watch. Each `temp` is scoped to its own method or loop body, so renaming them one by one can't collide with anything. I should still confirm that none of these methods already has a field or parameter called `slot` that the new local would shadow. The odd spacing in `temp!= null` can stay as it is apart from the name. Calls such as `UpdateAttr()` with no arguments and `UpdateAttr(0,0,0,0,0)` keep their arguments unchanged. The lock-card-related blocks I'm touching are the reset loop, the check method, both placement methods, and the creation loop. I should search the rest of the file for any remaining `temp` that refers to a lock slot so the naming ends up consistent. Other files are not involved, because these are method-local names.

There's no new behaviour to test. Any existing checks of the dialog should pass unchanged: three slots created, reset leaving all three locked, a mixed-level card freeing the mismatched slots and queueing their indexes, a duplicate id returning true, and placement using the smallest queued index. A compile plus a quick run through selecting and mixing cards in the dialog is enough to confirm the rename changed nothing.